Hector, the stage 5 boss, has no tests for how its arms behave, so its key moments can break without anyone noticing. Three things need to be checked. Each arm should show only the weapon model chosen for it. During a two-arm attack, the head should start firing halfway through the attack and not before. When a strong blast breaks an arm, the arm should disappear and its debris should fly off at its full speed, not at some scaled-down or unclamped speed. These are visible parts of the boss fight and should stay correct as the code changes.

The boss tests have no Hector scenario yet, so the first thing I need is a way to build one. I will give Actors a Hector builder. It puts clav_L and clav_R arms under the boss, each hit through HectorArmManager, with a HectorWeaponManager holding one WeaponData model per HectorWeaponType, plus aim rigs and a debris pool for each side. Building Hector this way means it needs a HectorTimeLineObject rather than the default timeline. So I will make Actors.Enemy generic over the timeline type instead of writing a second copy of the enemy setup. That means every existing Enemy caller needs a look.

In the test file, a LoadHector helper will load stage 5. Inside MissionCommon it sets the commands to the Normal state and places Hector at a fixed point, starting one second in. The left arm gets PlasmaCannons and the right arm gets SparkLaunchers. The boss gets two shots: a Left shot at 0 lasting two seconds, and a Both shot at five seconds. The helper waits until Hector is active in the hierarchy. HectorShot turns off position and rotation on each shot point, so only the attack type matters.

For the weapon models, I read the WeaponData components in child order. That gives the left arm's models, then the right arm's, each in enum order. I expect only the configured model on each arm to be active. For the head, the comment says a Both attack runs 450 frames. I step to one frame before the halfway mark, counting from the timeline start plus the shot time. At that point "BothHead" on the animator must still be false. Two steps later it must be true. Checking both sides of the boundary catches an off-by-one in either direction, which a single check after the midpoint would miss.

For the broken arm, I call Damage directly on the left arm's HectorArmManager. I use weapon 1003 and force multiplier 200, as a sub-weapon 5 blast would. Then I assert that the arm is inactive. I also assert that the first debris rigidbody in the HectorLeftArmParts pool moves at 25 × 1.25, to three decimals. That figure is probably the maximum speed for the debris, so a force of 200 should reach it rather than run past it or be scaled down.